Several things the customer and main-menu screens show are stale or lost. A company typed on the customer screen does not reach the current contact until it is saved explicitly, so the main menu and the suggested Save name still show the old name. File > New leaves the main menu without the sales contact's name. A contact path that uses forward slashes, as the file dialogs give here, is split wrongly: the folder is not remembered and the project manager's Email attaches the wrong file. All of this should just work, and tests should pin it down.

Today `MainMenuScreen_VisibleChanged` only calls `RefreshVehicles`, so the customer and project names on the main menu never follow the contact. The `MainMenuScreen` constructor never sets `SalesmanName`, so when File > New builds the menu again the salesman is gone. The customer tabs copy their fields into `contact.customer` only through `SaveData`, so typing in the company box changes nothing the rest of the program reads. `FilenameFromPath` splits only on a backslash, and `MakeFullName` uses `LastIndexOf("\\")`, so a path with slashes looks like a bare name and gets joined onto `filePath`. Saving the salesman opens "Software" read-only and then opens the manufacturer key for writing without creating it. If that key is missing the write fails, and the empty catch hides it.

I will make each text field save to the data as it changes, so the contact is always current. That write has to be suppressed while `ReloadData` fills the tabs, or loading would write half-filled values back. I prefer this over refreshing only when the screen closes, because the suggested Save name has to be right while the user is still typing. The main menu pulls the names from the contact each time it becomes visible and takes the salesman from `MainForm` when it is built. The salesman dialog also pushes the new name to the live menu. Both path helpers treat '/' like '\\'.

The tests use reflection to reach the private `customerScreen`, its `Company` tab and that tab's `txtName`. They type a company and check that `contact.customer.Company.Name` changes at once and that `CustomerName` matches after `ShowMainMenuScreen`. They also invoke `mNew_Click` and check `SalesmanName`. Finally they check that `MakeFullName` returns a slash path unchanged and that `FilenameFromPath` yields "Acme.fxc", probably using the class's existing `contactFile`.